Code that hands ASN.1 child fields to algorithm-identifier loaders and savers does it through bare casts of GetField results. A field of the wrong shape then fails with an unclear cast error, or not at all. Child fields should be narrowed to the right tag kind the same way everywhere, including the key-agreement and public-key paths in SBMessages.

In SBMessages, the certificate's PublicKeyAlgorithmIdentifier is saved into the first field of algseq through a cast of algseq.GetField(0) to TElASN1CustomTag. The sender's algorithm is read from keyAgreementDetails.GetField(0) through the same kind of cast before going to TElAlgorithmIdentifier.CreateFromTag. The related SBX509, SBAlgorithmIdentifier, SBCMC and built-in crypto-provider code is moving to TElASN1CustomTag.AsConstrainedTag for constructed fields and AsSimpleTag for primitive ones. I switch both sites here to AsConstrainedTag, because an AlgorithmIdentifier is a SEQUENCE, so a constrained tag is the correct narrowing. A bare cast to the base type does not state this and leaves the check to the callee.

The keyAgreementDetails path parses input, so the case to watch is a primitive first field. It should now fail at a single, consistent point. The existing "if (alg == null) return result;" guard still handles a null CreateFromTag result. What the helper does with a mismatched tag, whether it throws or returns null, I still need to check. Tests should cover a round-trip of the key-agreement structure, plus input whose first field is not constructed.